Folder paths come back wrong after folders are listed or moved. The full path reported for a subfolder has a doubled separator, so "src\lib" does not come out as that. The path recorded when a folder is labelled or moved carries a trailing separator. A file archived with a moved nested folder should be restorable and findable at the path its last move gave it.

Two places in the server build paths from `GetFolderFullPath`. The subfolder listing joins `strFullPath + '\\' + Name`. The labelling step passes `GetFolderFullPath(fm.ParentId)` straight through as the root path. Trimming is needed in the second place, so the full path apparently already ends in a backslash. That means the listing doubles the separator, and the label's root path keeps a trailing one. When a folder is deleted, its files are probably archived, and restore probably looks up a recorded path, so a bad recorded path breaks the round trip. I drop the extra separator in the listing, and I trim the trailing backslash before labelling. I don't change `GetFolderFullPath` itself, because other callers may rely on its current form, and that still needs a look.

The existing folder test should pin this down. It adds a file deep under a forced path and checks that the listed `FullPath` is exactly "src\lib". It moves that nested folder under another moved folder, deletes the top folder, restores the file, and finds it by its full new path with the same id.